Several scripts name local variables generically or misleadingly. In BarraNave, the EstadisticaBonus reference is just called `Script`. Elsewhere there are `Bool`, `component`, `Metedura`, and `PosicionX`, which actually holds a scale. The code is hard to read, and these locals should get descriptive names without any change in behaviour.

In the end-of-level routine in BarraNave, after `ScriptScore.TerminarScore()`, a local typed `EstadisticaBonus` and named `Script` is filled via `GameObject.Find("FinEscena").GetComponent<EstadisticaBonus>()`. Later, after the Meteorito, Item and stardust objects are destroyed, it is used to call `ActivarFinal()`. The name `Script` says nothing about what it refers to, and it sits next to `ScriptScore`. Renaming it to `ScriptEstadisticas` fits that existing `Script…` prefix convention and makes clear this is the statistics/bonus component.

This is a pure rename of a method-local. Only the declaration, the assignment and the `ActivarFinal()` call use it, so nothing outside the method is affected. The lookup and the requirement for a "FinEscena" object stay the same. I'm renaming other scripts in the same pass for consistency, for example `Metedura` to `NivelesCompletados` and `PosicionX` to `EscalaX`. No new tests are needed. It should be enough that the project still compiles and the end-of-level flow still reaches `ActivarFinal`.